The input key manager no longer builds because the frame director, the shared static settings and the visitor's stage data are now reached through renamed members. It needs to use the current names so that back-key handling and stage-loaded notification keep working as before.

Right now IsRootFrame reads FrameDirector.Instance.currentFrame and treats a value of 1 as the root. PopQuitMenu checks PublicStaticManage.useGameExitPanel before it builds the "Frame/Panel-Exit-Joy" panel once and reuses it. The level-loaded handler clears DataCentral.Visitor and, when the loaded level is "Game", calls m_StageAdapter.StageLoaded(). The same renaming pass is going through other scripts too: StageInfo, Items, HierarchyManager.Instance, and the payment flags. So the fix here is to point at FrameCount, useJoystickAndroid and StageInfo. I am not changing any logic.

I still need to confirm that FrameCount counts frames the same way currentFrame did. If it doesn't, the comparison with 1 is wrong and the back key would open the quit panel from the wrong frame. useJoystickAndroid probably has the same meaning as the old flag, which fits the joystick exit prefab, but I should check its default. I should also check that StageInfo exposes StageLoaded and that calling it right after Visitor.clear() is valid. A test should check that the quit panel is created only at the root frame and only once, and that loading "Game" calls StageLoaded.